When a sales ("V") or purchase ("C") document is set up, the document object is passed to the user-field initialisation through a runtime dynamic cast. The wanted outcome is that these calls are resolved at compile time, so type mismatches surface as build errors instead of at runtime.

Right now the "V" branch creates a VndBEDocumentoVenda and the "C" branch creates a CmpBEDocumentoCompra, both stored in m_objDocumento. Each branch then calls modBSFormatoFuncoes.InitCDUs with (dynamic)m_objDocumento. That defers overload selection and argument checking to runtime, so a wrong overload or a missing member only shows up when a document is actually built. Related code does the same thing, such as accessing Tipodoc, Referencia and DataDoc through dynamic, and that is moving to direct member access on m_objDocumento. I want this call site to match.

I pass m_objDocumento directly rather than casting to each concrete document class per branch. The value is already held in a shared field, and per-branch casts would just duplicate type knowledge. This only compiles if InitCDUs has a parameter that accepts m_objDocumento's declared type, so I still need to check its signature. The final else branch stays as it is. A test should build one document of each module and confirm the user fields are still initialised the same way as before.